On Mono, pressing Exit on the "Connecting" dialog can leave the connection retry loop running after the dialog has already gone. The button's own DialogResult closes the form at once there, possibly before the click handler cancels. Closing the dialog, by any route, should reliably stop retrying.

Right now cancellation lives only in butExit_Click, which sets m_drResult to Cancel and then calls Cancel on m_ctsCancelSource. The comment there already admits that the button's DialogResult may have closed the form first. frmConnecting_Closed disposes the token source and sets it to Nothing. If Mono closes the form before the click handler runs, the handler finds Nothing and the retry loop is never told to stop. The same gap applies to any close that does not go through the button.

The fix is to call Cancel in the Closed handler just before Dispose, so closing the form always signals the loop whatever the order of events. I keep the Cancel in butExit_Click so Windows, where the click runs first, still cancels at once. The null-conditional makes a second call harmless. I only reword the click comment to say where cancellation now also happens. A test should check that closing the form, without clicking, cancels the token the loop watches. It should also check that clicking Exit still cancels.